In the test window, typing non-numeric text (letters, symbols, a lone minus sign) into the byte text box while in decimal mode makes the app throw instead of rejecting the input. Such text should be reset to zero, exactly as out-of-range values already are.

The text-changed handler returns early on empty text. Otherwise it converts the text to an int, either through VM.FromHexToDec in hex mode or int.Parse in decimal mode. If VM.IsInsideByteLimits rejects the value, it replaces the text with "0x00" or "0". The decimal branch is the weak spot. int.Parse throws a FormatException on anything that is not a whole number, and an OverflowException on very long digit strings. Ordinary typing of a stray character therefore crashes the handler. I switch the decimal path to int.TryParse and keep a validity flag. Both "unparseable" and "outside byte limits" then lead to the same reset. That keeps one correction rule rather than adding a separate try/catch branch.

Hex mode keeps using FromHexToDec untouched. Whether that helper copes with bad hex input probably needs a separate look. A test should cover decimal input such as "abc", "-", and an oversized number all resetting to "0", plus valid in-range numbers staying unchanged.